The print and report code in this form is cluttered with casts that change nothing: int values cast to float before they are mixed with float arithmetic, a float quotient cast to double before Math.Floor, an int cast to float before multiplying by a float, and a FlashID cast to float before dividing by 10.0. A local copy of MarginBounds is used only once. The noise makes the layout math hard to read and review. The wanted outcome is simpler code with the same page layout, line count and displayed ROM version.

In the print-page handler, the else branch builds rectBounds from e.MarginBounds and e.PageBounds. It stores MarginBounds in a local, uses the local once, then reads e.MarginBounds directly for the other three values. Every int operand carries a (float) cast, but each subtraction already involves VisibleClipBounds.Width or Height, which are floats, and the division is by 2f. So promotion happens anyway. The RectangleF constructor takes floats, and the int width and height convert to float implicitly. The result is the same, so I can drop the local and the casts.

For linesPerPage, rectColumn.Height / fHeight is a float. Math.Floor(double) accepts it through an implicit widening, so the (double) cast is redundant. The (int) cast on the result has to stay. Multiplying linesPerPage by fHeight promotes the int to float on its own. Float to double widening is exact, so the floor is unchanged. The comment's example, 705 over 14 giving 50 lines and a height of 700, still holds.

In the report text, FlashID / 10.0 is a double division whatever FlashID's type is. The current (float) cast only adds a float rounding step, and 10.0 forces double either way. Dropping the cast keeps the one-decimal form the comment describes, 23 shown as 2.3. I want to be sure FlashID is an integer type, so it still needs a look. The same tidy-up goes into the serial-port helpers, where a hex-format-and-parse round trip and Convert.ToInt32 on literals are removed. A check worth pinning down is that the printed layout and the ROM version text come out the same before and after.